Recording can fail badly when the camera is not available, for example when another app holds it. Today a failed start can leave the camera unusable, so later attempts never reach it and the user may get no feedback. A quick press-and-release can also crash the stop path when nothing was recorded. Separately, pictures and recordings taken within the same minute overwrite each other. I want a failed recording to show the usual failure message every time and recover once the camera is free. Short or failed recordings should not crash, and every capture should keep its own file.

The start handler builds the MediaRecorder on a task from Task.Factory.StartNew. Only Prepare, Start and the steps after them sit inside the try. The output path, the directory creation, the Camera.Unlock call and every setter on the recorder run before it. If another app holds the camera, one of those early calls probably throws. That exception stays inside the task, which nobody observes. The user sees nothing, the camera may stay unlocked and _recorder is left half-built. Even when the catch does run, it calls _recorder.Release() without checking for null, and it never locks the camera again. The next hold then starts from a broken state.

My fix is to move the whole setup into the try. The catch should release the recorder only if one exists, and lock the camera again when _cameraView.Camera is not null. That gives a single failure path: report to the tracker, show the info popup on the UI thread, leave _recorder null. I could put a separate try around just the unlock and setter part. But the existing catch already reports the error and informs the user, so widening it is simpler and handles every step the same way. Locking a camera that was never unlocked is probably harmless for the owning process, but I still need to check that.

The stop handler has its own race. It does not know about the task, so a quick release can arrive while the recorder is still being configured. It then sees either a recorder that has not started yet, or null, and in that case recording starts afterwards with no stop coming. I'll keep the task in a field and wait on it at the top of OnVideoCaptureStopped. After the wait, a non-null _recorder has started and a null one has failed or was already stopped. Waiting on the UI thread should not deadlock, because the task only posts to the UI through RunOnUiThread and PostDelayed and never blocks on it. I should still confirm that. Wait would also rethrow if the task faulted, but with everything now caught that should not happen.

Even a started recorder can fail to stop. MediaRecorder.Stop throws a Java RuntimeException when no frame was written, which is exactly what a very short hold produces. I'll catch it and carry on with Release, setting _recorder to null and locking the camera. In that case the output file may not exist, and FileInfo(_path).Length throws FileNotFoundException for a missing file. So the size check needs a File.Exists guard before the 10240-byte minimum, and an unusable file is then skipped, never turned into a slice.

File names also collide. Pictures and recordings use an "HHmm-ddMM-" prefix, and the picture comment already admits that two captures in one minute share a name and FileMode.Create overwrites the first. Adding seconds ("HHmmss-ddMM-") fixes that for normal use. Two captures in the same second would still collide, but a user can hardly do that, and I'd rather not change the naming scheme any further. I'll update the comment and its example to match.

For tests, the important case is a camera opened by something else. Holding the record button should bring up the failure popup, and dismissing it and holding again should bring it up again. That second attempt is the proof that the first failure left nothing locked or half-configured. After the other holder releases the camera, recording should work again, and the existing check that exactly one Recording.mp4 exists with the expected duration should still pass.